When a vehicle exits, the amount written to the bill is the estimated fee from the last time the active-parking list was refreshed, not the fee at the moment of exit. If the list has sat open for a while, the driver is charged for less time than they stayed, even though the exit time stored on the bill is current. The charge saved at exit should match the recorded exit time. It should be priced the same way the list prices it, using the tariff in force at entry when one was captured, and the same VIP and pass rules.

Right now the exit handler builds the exit timestamp from DateTime.Now, writes it to fld7, and then writes r.EstimatedFee into the header's net_amount and into rate and amount on every Estimation_details line for the bill. EstimatedFee is the value LoadData computed at the last refresh. So the stored amount and the stored exit time disagree by however long the row sat on screen. The existing comment already admits this. The cause is simple: the fee is cached on the row and never recomputed.

I could just trigger a refresh before exit. That would still leave a gap, and it reloads the whole list for one row. Instead I'll price the single row at exit with the same inputs LoadData uses. Those are the entry time from r.EntryTime, falling back to r.BillDate if parsing fails, and the tariff. The row model needs to carry the tariff snapshot, so I'll add TariffSnapshot and fill it in LoadData from the snapshot JSON it already has. When the snapshot is present I deserialize it. Otherwise I fall back to cfg.GetTariffForVehicle. The fee then goes through ParkingTariffEngine.CalculateFee with BillingMode, IsVipPlate and HasActivePass checked at the exit time, and I take NetAmount. I'll parse exitTs back into a DateTime instead of reusing DateTime.Now. That way the priced instant is whatever the stored string represents.

For edge cases, if the exit time is not after entry, for example because of clock skew or a failed parse, I clamp it to entry rather than passing a negative span. A null tariff yields 0. Tests should check three things. A row loaded earlier and exited later is charged for the longer stay. A stored snapshot wins over a changed current config. The amount matches a fresh calculation at the stored exit timestamp.